The payment processor for the TorveRix plugin uses local variable names that make it harder to read. In Pay, a local cancellation token source is named with a leading underscore, like a field. In the refund path, the web client is called "wc", the parsed transaction lookup is "obj", and its identifier is "ID". Anyone maintaining the payment and refund flow has to stop and decode these names. The variables should read clearly and follow ordinary C# local naming. Behaviour, log output and the calls made to the TorveRix service must not change.

In Pay, a CancellationTokenSource is created as a local but named _cancellationTokenSource. An underscore prefix normally marks a private field, so a reader could believe the source is shared across calls or outlives the method. It does not. It is created at the top of Pay, passed to PaymentSignatureCallback, its Token is used both for MakePaymentUsingDefaultUsbReaderAsync and for task.Wait, and it is cancelled in the finally block. I'll rename it to cancellationTokenSource so it reads as the per-call local it is. I'm keeping the null-conditional Cancel call in finally untouched, because this is a naming pass only.

The refund method has a similar problem. It builds a WebClient named wc that carries the bearer token, downloads the transaction from TransactionLookupUrl plus the transaction code, parses it into a JObject called obj, and reads "id" into a variable called ID. It then substitutes that value into RefundUrl for "{txn_id}" and posts the request with UploadString. I'll use webClient, transaction and txnId. The name txnId matches the placeholder it fills, so the link between the lookup and the refund URL is easier to follow.

I considered going further: making the WebClient disposable, disposing the token source, or reshaping the Task.Run and Wait pattern. Each of those changes behaviour and deserves its own review, so I'm leaving the logic exactly as it is. Every reference has to move with its declaration. The token source is used in the callback constructor, the token argument, the Wait call and the finally block. The web client is used for both DownloadString and UploadString. The id is used only in the Replace call. A missed reference would fail to compile, so the compiler will catch any slip.

Related files get the same kind of tidy-up. In the SDK, the cancel reason strings are replaced with named values on TransactionCancelRequest, and udStatusMessage becomes effectiveStatusMessage. A needless interpolated log string in plugin initialization also loses its interpolation marker. No test needs new behaviour pinned down. The existing payment and refund paths should keep producing the same log lines, the same lookup and refund URLs, and the same cancellation of the token source once Pay finishes.